The GameManager method that plays HUD animations is spelled `PlayHudAnimtion`, and the misspelling spreads to every class that calls it: the game-over, pause, items and resume paths, the respawn controller, and the camera's opening sequence, whose coroutine also carries the typo. The name is easy to mistype and hard to search for, and it looks sloppy to anyone reading the code. The method should be spelled correctly everywhere it is declared or called. Game behavior must not change: the same animations play at the same moments.

Right now `GameManager.PlayHudAnimtion(string animName)` just forwards to `UiAnimation.Play(animName)`. Inside GameManager it is called when the game-over menu opens, when the game pauses, when the items menu opens (each with "animHudDismiss"), and when the items menu or pause menu is dismissed (with "animHudBringIn"). Outside GameManager, RespawnController calls it with "animHudBringIn" after hiding the game-over menu. CameraMovement calls it at the end of its intro coroutine, `WaitInitialAnimtion`, which has the same misspelling. The only problem is the spelling. Nothing is wrong with how it behaves.

I'm renaming the method to `PlayHudAnimation` and updating every call site. I'll fix `WaitInitialAnimtion` in CameraMovement at the same moment, because it's the same typo and it's private to that class. I'm not adding a deprecated alias under the old name. The method is `internal`, so only code in this assembly can call it, and a direct rename keeps things simpler. Animation clip names such as "animHudDismiss", "animHudBringIn" and "animGameStart" are asset identifiers, and they stay exactly as they are.

The edge case that matters is any caller the compiler can't catch. A `SendMessage`, `Invoke`, `StartCoroutine` with a string argument, or an animation event that names the old method would fail only at runtime. I still need to search the project, including scene and prefab files, for "Animtion" before I finish. Other files use the method too, so every one of them has to change in the same step or the build breaks. No behavior changes, so I don't need a new test. A clean compile and a playthrough are enough: start the intro, pause and resume, open and close the items menu, die and respawn. The HUD should dismiss and bring back in each time, just as before.